Several stock and sales report figures are wrong. When no date range is given, the default "last twelve months" filter builds a bad start date. It can land a year too early (in December) or be an invalid day such as February 31. On the Access/ODBC side the day and month also come out in the wrong order. The stock movement after the end date leaves out stock adjustments, so those balances drift. Sales totals on Access ignore quantity and go blank when a discount is missing, unlike SQL Server. All three need to give consistent, correct numbers.

In the two branches that apply a default BillDate window when the user has not chosen dates, the start date is built from parts of three different values. The year comes from DateTime.Now.AddYears(-1), the month from DateTime.Now.AddMonths(+1), and the day from DateTime.Now. These are never combined into one real date. In December, AddMonths(+1).Month is 1 but the year is still last year, so the window starts almost two years back rather than eleven months back. On the 29th to the 31st the day can be invalid for the following month, which gives strings like "2024/2/31" that the database rejects or misreads. The Access branch also writes the literal as day/month/year inside # delimiters. Access reads ambiguous # literals as month/day/year, so for many dates it swaps day and month.

The fix is to compute one DateTime, dtStart = DateTime.Now.AddYears(-1).AddMonths(+1), and take Year, Month and Day from it. DateTime arithmetic clamps the day to the end of the month and carries the year, so December and month-end cases work out. I'm keeping the SQL Server format as year/month/day. For the # literals I'll switch both the start and end to month/day/year so Access parses them without ambiguity. I'm not moving to parameters here. The surrounding code builds these WHERE fragments as strings, and the same logic appears in two places, so I'll make the same edit in both and keep the queries the same shape.

The qryNext query rolls stock forward past the end date. It unions customer sales and supplier purchases but has no stock adjustments. Adjustments change on-hand quantity just like purchases and sales, so balances that rely on this subquery are off whenever an adjustment falls after the end date. I'll add another union over ADS, selecting sGroup, Adjust_Stocks.sMasterColumn and the IfMoveINOurByAdjust expression. This should produce the BuyQty/SaleQty pair that the other union members return. Those variables are probably already defined earlier in this method for the main period query. I still need to check that they're in scope at this point and that IfMoveINOurByAdjust gives exactly two columns in the same order, or the UNION will fail. The trailing builderQryMasterIn filter, with "< @DateStart" rewritten to "> @DateEnd", is applied to the outer qryNext. I need to confirm that Adjust_Stocks exposes whatever columns that filter refers to.

For the sales amount, the default IfNullDiscount used for ODBC/Access is SUM(Price-CustomerInvoiceDetails.Discountprice). It drops the quantity, and a null Discountprice makes the whole term null, so rows without a discount add nothing. The SQL Server branch already uses Quantity*(Price - CASE ... END). I'll make the default match it, using IIF(IsNull(...),0,...) because Access doesn't support CASE. Access and SQL Server totals should then agree.

Edge cases for the date window: today being December 31, January 1, and the 29th to 31st of any month, plus leap years. For example, a run on February 29 gives a start on March 28 of the previous year. The end bound is unchanged apart from the reorder: 23:59:59:00 on SQL Server and 11:59:59 PM on Access.

Tests should pin down the start date string for a fixed "now" in December and at month end, for both database types. They should check that the Access literal is month/day/year. A stock balance with an adjustment dated after the end date should now include it. An Access sales total with quantity above one and a null discount should equal the SQL Server result.